Exporting a MODI document has two rough edges. Per-page image files and the temporary save are built by gluing a directory and a file name together with a hard-coded backslash, which is fragile. PDF export hands the page bitmap to PdfSharp straight from a GDI+ image, and this route is unreliable for these bitmaps. The wanted outcome is that page images and PDF pages are written correctly for every chosen page.

Path building in SaveToImagesAsync and the temporary save write the directory, a literal "\\", and then the name. If GetDirectoryName returns a value that already ends in a separator, such as a drive root, this doubles the separator. The fix is Path.Combine, in both the per-page curFile and the tmpDir SaveAs target. The per-page names keep their " 001" style numbering with "D3" formatting, and the new tests rely on that when they look for "page 001.png" and "page 003.png".

In the PDF export, each page is turned into a System.Drawing.Image through FromHbitmap with the picture's handle and palette. That image then goes to XImage.FromGdiPlusImage. I plan to stop relying on PdfSharp reading a live GDI+ bitmap that is built over an HBITMAP. I will encode the image to PNG in a MemoryStream and load it with XImage.FromStream. PNG is lossless, so the page keeps its pixels, and PointWidth still sizes the PDF page from the image. I should check that ImageFormat resolves, which probably means adding a System.Drawing.Imaging using. I also need to confirm whether FromStream reads from the current position or seeks on its own. If it needs position zero, I must rewind the stream after saving. A test should open the output with PdfReader and assert that there is one page per chosen index, for example 2 pages for pages 0 and 2.